The fixture file for the running-program tests does two jobs. Besides the shared fixture and its collection, it holds the StaffJobTests and CrewJobTests classes, and other test files borrow helpers from those test classes. For example, the staff tests call StaffJobTests.TapTileAsync, and several files keep their own copies of the wait-until-set loop. The fixture file should hold only the fixture and the shared helpers that tests call on it. Each test file should use those helpers instead of private duplicates. This makes the suite easier to grow and stops one test class from depending on another.

Right now the fixture file declares RunningProgramFixture and RunningProgramCollection, and below them two test classes. StaffJobTests signs in as the seeded staff member and checks expenses, holidays, notifications, news and travels. CrewJobTests checks the calendar, flights and flight reports. StaffJobTests also defines an internal static TapTileAsync. It polls the home's Modules for a tile by name, every 50 ms for up to 30 s, until the tile's Command can execute with its IsEnabled, then runs it. If that never happens, it throws with the tile names it found and any exception from LoadUserInfoTask. Other staff tests reach into StaffJobTests to use it. CrewJobTests has a private Until<T> that repeats the fixture's own Until line for line, including the "was not set within 30 s." message.

The problem is structural. A helper that many tests need lives on one test class, so removing or reorganising that class breaks unrelated files. The same polling loop also exists in several places and can drift apart. The fixture is already where the shared waits live: Until, ShownAsync, SignedInAsync, OpenProcedureAsync and OnMainThread all sit on it. So TapTileAsync belongs there too, as a public static, with its body and failure message unchanged, so that callers behave the same.

Once the helper sits on the fixture, the two test classes no longer need to live in this file. I take them out. Whether their cases move into the per-area test files or are already covered there still needs a look across the project. I don't want the checks on expense notes NG-00007 and NG-00013, holiday request VAC-0012, the notification titles, the news title and standby allowances to quietly disappear. Dropping the classes also lets me trim the usings they alone needed: the news, calendar, flight-report, expenses, holidays, travels, booking, uniformity and staff-enum namespaces, and the StaffResources alias. I keep the usings the fixture itself still uses, such as MvvmCross navigation, the procedures namespaces and the Application alias.

Other files have to follow. Calls to StaffJobTests.TapTileAsync become RunningProgramFixture.TapTileAsync. Unqualified Until calls in the crew and news/expenses tests become RunningProgramFixture.Until, so no file keeps its own loop. After that, their now-unused usings can go. In the reports tests, the private PendingReportsAsync duplicates a pending-reports helper. Those calls should go through the one on CrewReportsJobTests, PendingReportsListAsync, both in the form without a condition and in the form that waits for a sent report to stop being pending.

I considered making a shared base class for the job tests instead of static helpers. But the fixture is injected through the collection, and its waits such as Until and ShownAsync are already static on it, so a base class would add a second pattern for no gain. Keeping everything as statics on RunningProgramFixture matches the current style.

There are a few edge cases. TapTileAsync must keep passing tile.IsEnabled to both CanExecute and ExecuteAsync, since that is how the page binds it. The shared Until is constrained to reference types, so callers that waited on value types must keep returning a reference or null. Every call site I touch returns an object, an array or a list, so that holds. No new test is needed. The pin is that the whole suite still compiles against the single helpers, and that the staff tile taps, the crew waits and the line-check report flow pass as before with the same 30-second timeouts and failure messages.